EventDoneStatus members go by different names in different places, such as Planned, OverDue, Confirmed, DONE, MISSED, DUE and Pending. Each view picks its own spelling, so the same status is hard to read across the app. The group event status calculation should report the shared names, Done, NotDone, NotDoneWithConfirmation and Cancelled, so every template draws it the same way.

Today the aggregate status checks whether any profile is neither confirmed nor cancelled. If one is, it returns OverDue when confirmation was requested and the event is overdue, and Planned otherwise. If none is pending, it returns Cancelled when all profiles are cancelled, Confirmed when any profile is confirmed, and Planned as the fallback. These names belong to one spelling of the enum. The templates and the profiles view are moving to Done, NotDone, NotDoneWithConfirmation, Cancelled and Future, so this calculation has to move too.

I keep the branching exactly as it is and only rename the results. OverDue becomes NotDoneWithConfirmation, Planned becomes NotDone in both places, and Confirmed becomes Done. The comment that still says "Falls back to Planned" should also be updated. Edge case: when ProfilesEventStatus is empty, All() is true, so the result stays Cancelled. Tests should pin down each branch: pending with confirmation and overdue, pending without that, all cancelled, mixed with a confirmed profile, and the fallback.